There is no test today showing that the toolbox for the selected application reaches the CFC editor through AC30Common. The check should be that, with a folder in the application selected, the custom toolbox lists "Speed Loop" and "PID" and creates its DSE objects, such as DSE_speed_loop_1, in the project. Asking for the items a second time must give the same names and add no new objects.

Tests run under Mono, which cannot compile the DeviceParameterSetProvider constructor. So the shared helper builds a provider another way and puts it into AC30Common's parameterSetProviderDictionary by reflection, doing what CreateParameterSetProvider would do. A provider made that way never gets dseToolBoxItemManager or cfcCustomToolBoxManager. The toolbox path through AC30Common therefore has nothing behind it, and the lookup that goes from the selected node to the application and then to the device's provider is never exercised. I'll move the dictionary insertion into a Host.Managed helper. It registers the system instance assembly and the AC30Common assembly, gets AC30Common, fills in both toolbox managers, and registers the provider. The existing Manage helper will call it, so the two paths can't drift apart.

The new test creates a "Logic" folder under the application and sets SelectedSVNodes to that folder's structured-view node. Selecting a folder rather than the application probably checks that the lookup walks up to the owning application. The test then reads CustomToolBoxItems from the provider that Host.ToolBoxProvider gives back. It asserts three things: the item order is exactly "Speed Loop", "PID"; DSE_speed_loop_1 now exists in the project; and a second read returns the same names without changing the object count.